The managed ConMan wrapper does not deliver native events to its subscribers. Discovery, property results, connect, connect-failed, disconnect, vital-parameter and error events raised by ConMan never reach the observers attached to the manager's subjects, so UI code that subscribes hears nothing. Separately, asking the manager to shut a printer down has no effect: the request is never handed to ConMan. Both should work. Once the manager exists, every kind of native event should reach its managed observers. A shutdown request for a device handle should actually be passed on to the printer.

The manager class already declares subject fields for device detection, all-properties, state change, vital parameters and managed error notification. It also declares delegate fields of type DelegateEventOccurence_cs for each event, and a log level. The lazy singleton says the first call builds the manager with verbose logging, but nothing sets up those subjects or delegates or tells ConMan about them. Whatever native events ConMan raises, nothing on the managed side is listening. The shutdown method has a similar gap. It copies the device handle into natively allocated memory through Module1.@new and fetches the native manager through Module1.kok, whose name is unclear, and then stops. No command is ever issued.

I'm giving the manager a constructor that takes a NORLAVEXWinLogLevel, stores it and creates the five subjects. The subjects start their observer lists. The constructor then binds each delegate field to the matching static notifier on its subject. The state-change subject supplies three notifiers: connected, connect-failed and disconnected. The other subjects supply one each. Each delegate is registered with the native manager under the matching NORLAVEXEventType, and the constructor ends by calling SetLogLevel. I could pass the method groups straight to RegisterEventObserver, but then the temporary delegates could be collected while native code still holds pointers to them. Storing them in instance fields on a singleton keeps them alive as long as the manager.

For shutdown, I want the existing handle copy to be passed to ExecutePrinterShutdownCmd on the native manager's state scheduler. The heap copy is probably there because the scheduler uses the pointer after the call returns. Who frees it still needs a look, so I won't free it here.

The notifiers live on the subjects and are being written alongside this constructor. They have to cope with a null argument. The error and all-properties notifiers return early on null. The vital-parameters notifier checks for null inside its observer loop. The all-properties notifier builds a wrapper only for Cube3, CubePro and Ekocycle. Other models are only logged, and that stays as it is.

Tests should pin down that the events really flow. Starting discovery should report every printer, and with every printer shut down it should report -1. A printer added before discovery stops should still be reported, and one added after should not. Connect, connect-failed and disconnect should reach state-change observers in order, including a disconnect-all. Each request should come back with its own response type. I'd also like a test showing that a shutdown request reaches the printer through the scheduler.